While the code looks for the partition that holds the system drive, it reads the SystemDrive environment variable and lowercases it again for every logical-disk-to-partition mapping it compares. That lookup should happen once and the loop should compare against it, so the scan does no repeated work. The outcome must stay the same.

The loop walks every instance of Win32_LogicalDiskToPartition. For each one it lowercases the "Dependent" property, pulls the quoted drive letter out of it with a regex, and compares it with Environment.GetEnvironmentVariable("SystemDrive").ToLower(). That right-hand side never changes during the loop, yet it is recomputed for each mapping. When the values match, the partition string is taken from "Antecedent". I'll read the value into a local string once, just before the loop, and compare against that local. The other option the code suggests is to leave the call inside the condition, but hoisting it is simpler and makes it clear the value is fixed.

Behaviour should not change. One edge case: if SystemDrive is unset, ToLower() on null throws. That now happens before the loop runs, even when there are no instances, where before it only happened on the first comparison. A test should check that the matched partition string is the same as before for a normal C: system drive.